When a user asks to import the entire audio wall, the import still uses only the configured start and end cart range, so items outside that range are skipped. "Import everything" should cover every media ID up to the database maximum, as it already does for PlayoutONE.

The import call currently passes the backing fields _ImportAudioWallStartCart and _ImportAudioWallEndCart as StartMediaID and EndMediaID in all cases. The ImportEntireAudioWall choice never reaches the media range, so "entire" imports behave like ranged ones. I'll mirror the PlayoutONE convention: when ImportEntireAudioWall is set, use 1 through Me.MyriadDatabase.MaxMediaId. Otherwise use the ImportAudioWallStartCart and ImportAudioWallEndCart properties rather than the fields. I'll add a comment noting the PlayoutONE parity. I prefer this over widening the stored cart range, which would overwrite the user's saved range.

Edge case: MaxMediaId could be below 1 on an empty database, which makes EndMediaID less than StartMediaID. The progress percentage divides by (End − Start + 1), so the importer should skip progress reporting when EndMediaID < StartMediaID. I'm guarding that there. Tests should check that the entire-wall option sends 1..MaxMediaId, that a ranged import sends the user's carts, and that an inverted range doesn't break progress.